Sound calls across the game code pass the literal 22000 as the "no low-pass filtering" cutoff frequency. The magic number is copied into dozens of call sites and means nothing on its own. The maximum cutoff should be defined and named in one place, so every call agrees and can be changed together.

In OneShotBody, the coin pickup calls SoundPlayer.Play3DSound with a long positional argument list. One of those arguments is the literal 22000, which by its position is the low-pass cutoff. It probably means "fully open, no filtering." The same literal sits in CoinDrop, RockingCage, RotatingSpikes, CraterTrap, Sword, Pedestal, SkullInteractor and others, including both cutoff arguments of Play2DSound. Nothing ties these copies together. Changing the ceiling, or telling it apart from a real filtered value, means hunting through every call.

I'll reference a single public constant, SoundPlayer.MAX_LOWPASS_CUTOFF_FREQ, held on SoundPlayer next to the API that consumes it. A local constant per script would only spread the duplication around. The constant has to be defined in SoundPlayer with the value 22000, so that behaviour stays identical. Any defaults inside SoundPlayer that use 22000 still need a look so they match. A test should confirm the constant equals the previous literal and that coin pickup still plays unfiltered.